The console host can only simulate a notification or a deep link at startup, through the --push and --link options. While the app is running, there is no way to deliver a tapped notification, open a link, or bring the app back to the foreground, as the platform head does. So navigation from push, link and resume in a running session cannot be exercised from standard input. These three events should be available as interactive commands.

The command loop reads one line at a time. It dispatches show, tap, type, pick and back to Screen, or sleeps for wait. Anything else prints a usage line and continues without showing the screen. Push and link exist only as startup options, and resume has no command at all. A scripted session therefore cannot reproduce a running app receiving a notification, a link or a return to the foreground, and those are the paths where navigation bugs tend to appear. I'll add push TYPE, link SOURCE URL and resume to the switch. Each calls the same App entry points the platform head would: DecideNavigationByPushNotification, DecideNavigationByDeepLink and ReloadDashboard after Application.Current.SendResume. Each call goes through UiPlatform.Invoke so it runs on the UI thread, not the stdin thread.

For link, I'll reuse the existing Link helper to record the source and URL. I'll then read the source back through the dynamicLinkSource config value and wait on the task, so the screen is printed after navigation has settled. Push and resume are not awaited. I'd probably want to check whether their effects can race the print, or whether Invoke already blocks. The header comment and the usage text need to list the new commands.

A test should drive a running session with push, link and resume. It should check that the printed screen reflects the resulting navigation, and that an unknown command still prints the updated usage line.